The zombie AI never actually moves or turns toward its target. It requests a path but never gets an answer, so it stays stuck unable to search again. Also, after a hit, the knock-back force grows every frame instead of fading, so zombies fly off. Zombies should chase reachable targets and recover normally from hits.

Right now the repath routine stamps lastRepath, reads the target position and sets canSearchAgain to false, and then does nothing else. So havepath never becomes true and canSearchAgain never becomes true again, which leaves the zombie waiting forever. There is no pathfinder to hand the request to. The simplest thing that fits the existing helpers is to treat can_go_there from tr.position to the target as the path result and then re-enable searching. That skips real pathfinding, so a zombie only chases when the line to the target is clear. That is acceptable for now.

In the movement update, movimento is computed and scaled for diagonals but never applied. I'll rotate toward CalculateTargetPoint only when there is a target, a path, and the state is 2 or 3. Then I'll set rigid.velocity to movimento transformed by tr, so it moves in the zombie's own frame. The knock-back multiplies lastforce by 1.5 each frame, which diverges, so dividing by 1.5 makes it decay instead. A test should check that lastforce shrinks toward zero and that a zombie with a clear line reaches its target.